The single-argument FindDataTable and FindDataSet methods pass a null localization to their two-argument counterparts through a redundant explicit cast. It adds noise and trips redundant-cast warnings. The code should read plainly and behave exactly as before.

Today the one-argument FindDataTable(CollectionCriteria) and FindDataSet(ComplexCollectionCriteria) forward to the two-argument versions, passing null cast to LocalizationInfo. The cast only earns its place if a bare null would be ambiguous or bind to a different overload. FindDataSet clearly has a (ComplexCollectionCriteria, LocalizationInfo) overload. FindDataTable probably has the matching (CollectionCriteria, LocalizationInfo) one. I drop the casts and pass a plain null, which keeps the same delegation with no localization.

The risk is overload resolution. Before removing each cast, I need to check that no other two-parameter overload takes a reference-type or nullable second argument. That includes overloads in partial class parts or base types. Otherwise the call becomes ambiguous or quietly binds elsewhere. The compiler catches ambiguity but not a silent rebinding, so that check matters. The other files in this cleanup should get the same check. A test should pin down that each one-argument method gives the same result as calling the two-argument one with a null LocalizationInfo.